Cancelling a period's payroll ("Annuler paie") can stop partway when one of the deletions fails. Some employees' payrolls are then removed and others are kept, and the user is told nothing. The cancellation should be all-or-nothing, and the user should be told clearly when no payroll was cancelled and why.

Today AnnulerPaie collects the employee ids and matricules. Then, for each employee, it deletes from ArchiveDetail, Archive and Conge as separate statements. If one of them throws, for example because Conge is missing, the catch only writes to the log. Rows already deleted for earlier employees stay deleted, and the form shows no message. I plan to open a transaction before the loop, commit after it, and roll back in the catch. For the rollback I use ExecuterReq1, probably the variant that does not throw again, so a failed rollback does not hide the first error. After that a message should start with "Aucune paie n'a été annulée" and carry the exception text. I'd rather do this than check each table first, since any failure should leave the state as it was. There is a catch: if the failing statement is DDL-sensitive, MySQL's implicit commits need a look.

The test computes payroll for employees 1 to 3 over the period and then drops Conge. It asserts that cancelling shows the "Aucune paie" message, and that Archive still holds 3 rows for the period.